The crew request tables and the other generated protocol structs still build and wrap tables using older FlatBuffers runtime calls. They should match the runtime API the project now targets, so that everything compiles against one library and the bytes on the wire stay exactly the same.

Right now `__init` in `GetCrewMembersRequest` fills in `__p` by setting `bb_pos` and `bb` on the `Table` field one at a time. The create and end helpers call `builder.StartObject(2)` and `builder.EndObject()`. The newer generated structs, such as `NullableInt` and `SocialLink`, use `Google.FlatBuffers` with `new Table(_i, _bb)` and `StartTable`/`EndTable`. So this file is probably stuck on older runtime names that the current library may no longer accept. I could leave the field assignment in place and only rename the builder calls. But building the table through its constructor matches every other struct and avoids relying on fields being writable.

This is a rename, not a layout change. The slot count stays 2, and `AddPage` still runs before `AddCrewId`. The comment above `__init` says the fields are set directly, so it needs a look once the constructor form is in. The other generated structs need the same treatment, including any comments that name `StartObject` or `EndObject`. A test should build a request with a crew id and a page, read both back, and check the bytes against a buffer made the old way. It should also cover the defaults: page 0 and no crew id.